Many request wrappers in the teacher-platform API class, and in its sibling for the other backend, share a redundant shape. They build a URL and body, call the shared sync request helper, store the returned HttpResponseResult in a local variable, and on the next line return that variable. Some also leave stray blank lines or trailing whitespace around it. The noise makes these thin wrappers longer and harder to scan, and it hides which of them actually do extra work on the result. Every wrapper should return the helper's result directly, with identical behaviour for every caller.

Right now a long run of static methods in this class all look the same at the end. Examples are the hi post, GetTeacherFollowerInfo, the student basic-info lookup, the current-lesson query, the resource favourite, add, update and delete calls, the free-lesson and course-plan report posts, the playback error-report, feedback, judgement and courseware posts, the two picture-info patches, the knowledge-progress post and delete methods, and the classroom delete and create calls. Each one formats a URL with GetTeacherFlatUrl(), serializes or builds a data string, and calls TeacherFlatSyncHttpRequest with an HttpRequestType. It puts the result in a local named responsejsonobj and returns that local immediately. Nothing reads or changes the variable in between, so it adds nothing.

This isn't a bug. The problem is readability. Some methods do post-process a response, such as GetStuFreeClassBalance, which returns a FreeClassBalance instead of the raw result. That contrast gets lost when every pass-through method also carries a dummy local. Several copies also carry blank lines or trailing whitespace between the call and the return, for example after the basic-info Get and in the add-resource and testing-questions-status methods. This pattern is an accident of copy and paste, not a convention anyone relies on.

I'll turn each of these into a single direct return of the TeacherFlatSyncHttpRequest call, with the same url, data, request type and, for the classroom delete, the same trailing argument of 3. I'm not adding a generic helper that takes a path format and a payload. That would change how every wrapper reads and would mean reworking the null guards and the different ways the data is built, such as a serialized JSON body, a query-style string or an empty string. It is much more than this clean-up needs. I'm also leaving everything before the call alone: the guards at the top of methods like the report posts, the Console.WriteLine in the testing-questions-status post, and the comments about the token in the query string and the plain Post body. Only the store-then-return tail changes.

There are a few edge cases to watch. Evaluation order doesn't change, because the helper is still called once after url and data are built. No exception handling wraps the local, so returning the call directly doesn't change what escapes. I need to be careful to touch only methods whose local really is returned untouched. Any method that inspects responsejsonobj, reads its data, or wraps it in another type has to stay as it is. I also mustn't change the spacing inside argument lists in a way that could slip a typo into the request type.

The same clean-up belongs in the sibling API class that calls FudaoBeSyncHttpRequest with a local named result. Its hi post, GetFollowerInfo, the judgement and payoff posts, the picture-info patch and the appointment and formal-lesson posts have the same tail. I'll apply the same one-line return there so both classes stay consistent. Other files may hold similar wrappers, and I'll need to search them before calling this complete.

There's no behaviour to test beyond what already exists. A useful check is that each touched method still sends the same URL, body and HTTP method, and that it returns the helper's HttpResponseResult unchanged. That can be done by stubbing the request helper or by capturing requests against a test server. The classroom delete should keep passing 3 as its extra argument. A plain compile plus the existing call sites behaving as before is the main guard.